The bottom-menu buttons' tooltip popup does nothing right now: calling Init or ShowPopup on TextPopup throws NotImplementedException, so any button that sets up or toggles its tooltip breaks. The tooltip should exist as a panel that starts hidden and appears or disappears on request.

TextPopup today is a placeholder. Both Init and ShowPopup throw NotImplementedException, so any caller that prepares or toggles a button's tooltip fails at that point. The neighbouring GUI pieces (ResourcePopup, ProgressBar, RadioButton) are being filled in on the same sprite model, so TextPopup should follow it. It holds one Sprite, created through SpriteSet.InstanciateSprite("text_popup"), and flips its hidden flag. I mirror ResourcePopup exactly, which keeps the two popups interchangeable for the menu code.

Init creates the panel and then calls ShowPopup(false), so the tooltip starts hidden until a hover or selection asks for it. ShowPopup sets hidden to !show. Calling ShowPopup before Init would throw a null reference, so callers probably need a check to confirm they always run Init first. The unused System usings can go. A test should check that the panel is hidden right after Init and that ShowPopup(true) and then ShowPopup(false) toggle it.